When a service record is saved with a report photo and the service has no existing photo (its stored ReportPhoto is 0), the save rewrites every System_File row whose FileID is 0 to the new photo's ID. This takes over files that belong to other records. Only a real existing photo should be relinked. The service-ID prefix should also stay available for later use in the batch.

The update script reads the current ReportPhoto from SR_Services into @ReportPhoto. If it differs from the incoming ReportPhoto, it runs "Update System_File Set FileID=<new> Where FileID=@ReportPhoto". When the stored value is NULL, the inequality is not true, so nothing happens. When it is 0, the meaning "no photo" probably also applies to loose System_File rows with FileID 0, and those all get captured. I'll make the condition require @ReportPhoto>0 as well as a differing value. Adding the check to the existing IF is simpler than a separate branch, and it keeps the NULL case the same. A test should save a service whose ReportPhoto is 0, with some unrelated FileID=0 files present, and check that those files keep FileID 0. It should also check that a positive, different old ID is still relinked.

In the insert SQL, @ServiceID holds only the prefix until the zero-padded sequence is appended. I'll copy that prefix into @TempServiceID just before the append so later statements can use it. I still need to confirm that @TempServiceID is declared earlier in that batch.